Several Platinum controller names, such as Classic_Platinum_23, HighLayerPlatinum, HighLayerPlatinum4_03, Platinum3_23_AC2000Pigs and Platinum3_082_AC2000CO2, hold their own values in ControllerType. A house that reports PLATINUM_PLUS or PLATINUM_PRO can therefore fail to match code written against the older names. Each old name should mean the same controller as its canonical type, so every handler matches either spelling.

Today the five legacy Platinum names sit in the auto-numbered part of ControllerType, so each one gets its own integer. A case such as HighLayerPlatinum4_03 in the handler selection in clsSite is then never equal to ControllerType.PLATINUM_PRO, even though it is the same hardware. That selection now tests PLATINUM_PLUS for cControl2_23 but the legacy name for cControl_PlatinumPro, so the two spellings behave differently. I could add a second Case label wherever a legacy name is tested. Making each legacy name an alias at the end of the enum is simpler: Classic_Platinum_23 = PLATINUM_PLUS, both HighLayerPlatinum names = PLATINUM_PRO, Platinum3_23_AC2000Pigs = PLATINUM_PIGS, Platinum3_082_AC2000CO2 = PLATINUM_2_82. Every existing comparison then agrees without being edited. The clsSite case can use Classic_Platinum_23 again, since it now has the same value.

Taking these members out of the auto-numbered block moves every later auto-numbered member down by one or more. Any integer DeviceType that is stored, such as in a saved houses image, or sent over the wire still needs a check. Two names now share PLATINUM_PRO, so a Select Case that lists both, or lists either next to PLATINUM_PRO, reaches only the first match. Those sites need a look. A test should check that each alias equals its canonical member, and that a DeviceType of PLATINUM_PRO or PLATINUM_PLUS creates cControl_PlatinumPro or cControl2_23.